In the turnstile test for terminal "C T1000", the same long SQL query that counts recorded passages for the new ticket is written out twice: once to check that nothing is recorded before passage, and once to check that exactly one is recorded after. The duplication makes the test harder to read and lets the two copies drift apart. The query should be written once and reused, with the test's behaviour unchanged.

The test issues a ticket with NovoBilhete, sends a code to the device at 127.0.0.4, and waits for the turnstile to open left. It then expects zero rows in TerminaisEntradasTitulos joined to Titulos for IDTerminal = 3 and a Code ending in the ticket code. After "left 127.0.0.4" it expects one row. Both counts pass the same string literal to Contar, concatenated with strCodigo. If someone edits the terminal id or the LIKE pattern in one copy and not the other, the before-and-after comparison silently stops measuring the same thing.

I will build the query once into a local string, right after strCodigo is obtained because the query depends on it, and pass that local to both Contar calls. I am keeping it a plain local rather than adding a helper method, because the query is only repeated inside this one test. Other tests in the class may run similar counts, but that still needs a look before I generalise anything. The query text, the expected 0 and 1, and the event assertions all stay exactly as they are, so the test should still pass unchanged.